When a user records shrinkage for an inventory item in the Android app, the save writes the adjust log entry and the usage of the lost quantity at the average cost, each with its audit line. It never re-receives what is left. The item's received layers therefore still carry the old quantities, and remaining stock and cost no longer match what the shrinkage says is on hand. An under count in the inventory count already handles this. Shrinkage should do the same, so that received quantities stay correct after a loss, including a reset to zero.

Today Save in this shrinkage editor logs an InventoryAdjustLog entry for minus the quantity and an InventoryUsage entry of that quantity at quantity times averageCost, each with an audit line. It then pops the editor and reloads the shrinkage page through InventoryShrinkagePageViewModel.InitialSetup. Nothing touches the received records. Stock is consumed on paper, but the received rows still hold their old remaining quantities. Later costing and on-hand figures that read from them will be off by the lost amount.

The inventory count already handles an under count by clearing what remains on the received entries and receiving the new remaining quantity again at the average cost. I want shrinkage to match that rather than invent a different path, such as decrementing individual received layers, which would mean choosing an order to consume them in. So after the usage entry I clear the remaining quantity through InventoryReceivedClearQuantityRemaining. Then I add one received entry of SelectedItem.QuantityRemaining minus quantity at averageCost with the user and reasonText, and log an InventoryReceived audit line for it. The order matters: the clear has to come first, or it would wipe the new entry too. Reset to zero takes all that remains, so the re-received quantity is zero. I should check that AddInventoryReceivedEntry and the clear behave sensibly for a zero row. The doc comment on Save has to mention the new step.

A test should record a partial shrinkage and then check three things. The older received rows must have no remaining quantity. A single new received row must hold the original remaining quantity less the shrinkage at the average cost. An InventoryReceived audit line must exist. A reset-to-zero case should leave nothing remaining.